Tax and excise amounts are computed wrongly when one code's text is contained in another's. For example, a row's tax code can be counted under a longer code that merely includes it. Each row's amount should go only to the tax or excise entry whose code matches exactly. Separately, after the "Blank Serial No(s) Not Allowed" warning, validation should stop instead of carrying on.

The tax loop compares each entry in Taxes[j, 0] with the row's DcTax cell using Contains. The excise loop does the same with Excises[j, 0] and cell 14. Contains accepts any entry that has the row's value as a substring, so a short code such as "5" also matches "12.5" or "15". A row's quantity and amount can then be added to several tax or excise buckets. An empty cell value is contained in every string, so such a row would match every entry. I will switch to Equals, trimming both sides because the stored code may carry padding that Contains used to hide. A case-insensitive comparison is possible, but I keep it exact unless the codes are known to differ in case.

In the serial number check, the blank warning shows and focus moves to dgvSerialNoS, but execution falls through to DupliCheckFunc and whatever comes after. Returning right after the focus call fixes that. A test should show that a row coded "5" adds only to the "5" bucket and not to "15". It should also show that a blank serial number stops before the duplicate check runs.